When the engine asks the component to run a second report while another is being shown, nothing happens today. That covers a drilldown from a preview into a detail report, and a triggered export for a report registered through `TriggerPrint`. Drilldown links in the preview lead nowhere, and triggered exports never produce their file. The component should honour these requests. A drilldown should open the detail report in the preview, filtered to the clicked record. A triggered export should write to the path and file that were registered. Both should be cleaned up when the engine says the job is over.

The engine already hands the component a job event with a function code, a job id, the project file name, the export format, the parent and child relation details, the key value, a preview file name, and the window and attach handles. Until now only some of those reached managed code. `ProjectFileName` and `ExportFormat` now have to be readable from the event arguments, so the handler can tell which report is meant and how to export it. The drilldown worker class is just an empty placeholder, so a start request has nowhere to go.

I'll handle both cases in one method, `RunDrilldownJob`, on the component. For function 2 it drops the worker for that job id, forgets any triggered-print registration for the report, and returns 1. Otherwise it looks the report up in `TriggeredPrintJobInfos`. If the report is registered, it builds triggered options that target an export to the registered path and file. If not, it builds drilldown options aimed at the preview control, with a filter of the form "ChildKey = 'value'". Single quotes in the value are doubled so the filter string stays well formed, and no filter is set when the child key is empty. All the common fields are copied once after the branch rather than in each branch. The worker is stored under a lock, keyed by job id, and then run. The worker swaps `core.Options` and the preview file name and restores them in a finally block, so the outer print job is not disturbed. A triggered export leaves the preview file name alone.

Tests should pin down three things. A drilldown request should print the filtered child rows into the named preview file. A triggered request should write the registered export file. The end request should clear both registrations so that a later request for the same report falls back to a plain drilldown.